Across the HGT command parsers, each reply byte is built from two hex characters, and every nibble passes through a byte cast that does nothing. Convert.ToByte already returns a byte. The casts add noise to code that is repeated in many files. Remove them so the parsing reads plainly, keeping the parsed values exactly as they are.

In this parser, the DirtCheck value comes from characters 6 and 7 of the reply. Each character goes through Encoding.ASCII.GetString and Convert.ToByte with base 16. The high nibble is shifted left by 4 and the low nibble is OR-ed in. Both conversions are wrapped in (byte)(...), which is redundant because Convert.ToByte already yields a byte. Dropping the wrapper changes nothing at runtime. The compound assignments tmp <<= 4 and tmp |= still compile on a byte, since C# inserts the narrowing conversion for compound operators. A non-hex character still throws, and (DirtyCheckTypes)tmp still accepts any byte, as the comment says.

The same idiom is repeated in the sibling command classes, so I am cleaning them all in the same pass rather than leaving them inconsistent. That includes the two-byte case that assigns into a ushort, where widening from byte is implicit. I am not pulling the idiom out into a shared helper. That would be a larger structural change than this cleanup needs. Existing parse tests, for example that "19" still gives 25 and that non-hex input still throws, should pass unchanged.